The editor's custom message and text dialogs leak GDI font handles. Every time one is shown and closed, the fonts it created stay alive after the form is disposed. In a long editing session with many prompts and messages, these handles pile up. Closing a dialog should release every font it created, so that repeated use does not steadily consume system resources.

The dialog builder sets form.Font from SystemFonts.MessageBoxFont, and each read of that property constructs a fresh Font object. When the form is disposed, WinForms does not dispose the font assigned to it, so that handle leaks. The body text box in the message dialog makes a second font with new Font(SystemFonts.MessageBoxFont.FontFamily, 11). That reads MessageBoxFont again, which creates another throwaway Font just to get its family, and that one is never disposed at all. The text window further down also gets a box whose font has to be released with the form, going by the fix's own reasoning.

I am hooking form.Disposed in each place and disposing the font there. Wrapping creation in using is not an option, because the font must live exactly as long as the form. For the body box I take the family from form.Font rather than reading MessageBoxFont again, which drops the extra temporary. In each handler I dispose box.Font or form.Font as it is at disposal time, so that is whatever font is assigned then. If something later reassigns a font, the original would still leak, which is worth checking. A test can show and close a dialog many times and confirm the process GDI object count stays flat. Font.Dispose is idempotent, so a double dispose is harmless.